The trainee data on a training action keeps the process number as text, even though it comes in as a number. Comparing it with numeric keys, such as the student key now attached to payment documents, takes string conversions and is easy to get wrong. It should stay numeric.

Today `DadosFormandoAccao` declares `NumeroProcesso` as a String, and the constructor stores the incoming `numeroProcesso` through `CStr`. The supplier lookup for documents is also gaining the trainee's `Fk_Aluno` as a fourth tuple element, with 0 for any other payee. My guess is that callers will match a document's payee to a trainee by that number. Comparing the text value with an Integer would mean parsing or converting at every call site, so I'd rather fix the type at the source. I'm declaring the property as Integer and assigning the parameter directly, not adding a second numeric property next to the string one.

The constructor's parameter type still needs a look. If it isn't already Integer, the direct assignment may not compile under Option Strict. I also need to find every reader of `NumeroProcesso`: string concatenation, display, grid binding and sorting now behave numerically, and any leading-zero formatting would be lost. The same goes for every consumer of `GetListaFornecedorDosDocumentos`, since the tuple's shape changes. A test should check that the property keeps the exact integer passed in. It should also check that a trainee document's fourth tuple element equals that student key, and that it is 0 for non-trainee payees.